When no days-before setting is configured, videos and podcasts for participants unlock three days after their date instead of three days before. Media should open early by default, just as they do with an explicit setting of three days.

The theory `Media_become_available_the_set_days_before_their_date_except_for_staff` pins the current fallback as a fact. With `tageVorher` null and an item dated today, it expects the item to stay locked for 3 more days. The comment itself says that is only how the code behaves. With an explicit 3, an item 5 days away is locked until day 2, so it opens 3 days early. The missing-setting path probably applies the default offset with the wrong sign, moving the date forward instead of back.

I'll fix the fallback in the availability code rather than pick a different default. The outcome I want is that null behaves exactly like 3. The null rows for both "Video" and "Podcast" should then use the same inputs as the explicit-3 rows, 5 days out and locked until day 2. That pins the direction of the offset and not only its size. The Dozent and Mitarbeiter rows stay as they are, with no lock.